Printing a DataGridView from the application gives a wrong layout when run under Mono. The usable width, the bottom limit and the centring are all computed from the page bounds in the default page settings, and Mono does not give correct bounds there. So tables come out sized or placed wrongly, and page breaks are off. The column walk also probably misbehaves there. The printout should lay out visible columns in their displayed order, size itself from the paper and its orientation, and keep cell text clear of the grid lines. It must work under both .NET and Mono.

DrawDataGridView takes its geometry from m_printDoc.DefaultPageSettings. The available width is ps.Bounds.Width minus the left and right margins. The bottom limit is ps.Bounds.Height minus the bottom margin. Centring uses ps.Bounds.Width as well. Under Mono, PageSettings.Bounds does not give the page size, so all three values are wrong. The width can come out at or near zero, which distorts the proportional shrink of columns against fWidth and the check against fBottom that ends the page. I want the page size to come from PaperSize instead. I swap width and height when ps.Landscape is set, because PaperSize is always portrait. Then fPageWidth and fPageHeight feed fWidth, fBottom and the centring in the m_bCenterOnPage branch. The margins still come from ps.Margins, as they do now.

The column list is built with Columns.GetFirstColumn and GetNextColumn, using the Visible state. That walk depends on DisplayIndex bookkeeping inside the collection, and I suspect it is unreliable under Mono, though I have not confirmed it. A plain foreach over m_dgv.Columns that keeps only Visible columns, followed by a sort on DisplayIndex, gives the same order on either runtime and uses only basic API. I use an anonymous delegate for the comparison so it matches the older C# style used elsewhere in the file. Column widths are still measured the same way afterwards, and cells are still fetched through lCols[c].Index, so the actual column index stays correct after sorting.

While I am in this method I also fix the text running into the borders. Header text is drawn in the full cell rectangle, so it touches the frame. For data cells the border is drawn after the content, using the same rc. If I shrink rc to pad the text, I must draw the border before shrinking, or the frame would shrink too. So the border goes first, then rc.Inflate(-ColumnsMargin / 2, 0), and then the image or the string. Padding only horizontally keeps row heights the same. The image branch then fits into the narrower rectangle, which I have to check looks right.

A few edge cases need care. A landscape PaperSize has to swap correctly. A custom paper size reporting zero would still break the layout, but that is not new. If ColumnsMargin is an integer, ColumnsMargin / 2 truncates, which is acceptable. Two related files change as well. The header token substitution stops defaulting Program.sUserName to an empty string. The print dispatcher switches from case 1 to default, so any result type other than the ones handled before it prints as a list instead of nothing.

To test this, print a grid with reordered and hidden columns, in portrait and in landscape, under both Mono and .NET. Columns should appear in display order, the table should fit and centre within the paper width, page breaks should respect the bottom margin, and no text should overlap the cell borders.